The attacker shop shows a different range number for a unit than the inventory panel does, and both lose the fractional part of the range. Both screens should show the same value: the range, at least 1, times 100. A shop entry that was greyed out for lack of money should also look normal again once the player can afford it.

In the attacker shop, the range text multiplies attackRange by 100 before clamping it between 1 and attackRange + 1. It then truncates to int and multiplies by 100 again, so the number bears little relation to the real range. The inventory panel clamps correctly but casts to int before multiplying, so 1.5 shows as 100. The upper bound of attackRange + 1 never binds, so the clamp only enforces a floor of 1. I'll use one expression in both places: clamp, multiply by 100, then truncate. That gives 100 for 0.5, 150 for 1.5 and 200 for 2. Float error could still turn a value like 1.15 into 114, and rounding instead would change which numbers appear, so I'm leaving that alone.

Setup also hides buttonCover but never undoes the dimming. Disable probably fades moneyText, moneyIcon and buttonImage, so a reused entry stays faded even after the player can afford it. I'll reset moneyText to full alpha and the icon and button to white before the money check, and Disable(false) still runs when money is short. I still need to check what Disable actually changes, to be sure these three cover it. Tests should check the range text for 0.5, 1.5 and 2 on both screens. They should also check that an entry refreshed after enough money comes in shows normal colors.